The report list filter on the transaction report page reaches the current user through a partially qualified Threading.Thread reference. That name probably no longer resolves reliably in this page's context, which can break compilation. The current user must resolve unambiguously, with unchanged report filtering.

The filter handler takes each TransactionReport and, when both its SiteFilters and the current ValvivioPrincipal's Sites are present, rejects the report if any filter's Filter_ID has no matching site ID. It reaches the principal twice through Threading.Thread.CurrentPrincipal, relying on "Threading" binding to System.Threading through an import of the System namespace. Other parts of this partial class already write System.Threading.Thread.CurrentPrincipal in full. With Telerik and WPF namespaces in play, a bare "Threading" is probably at risk of binding to another namespace or becoming ambiguous.

I'll fully qualify both references as System.Threading.Thread.CurrentPrincipal instead of adding an Imports alias. That matches the other code and keeps the fix local. I won't touch the filter's logic. The build needs to succeed, and a check should confirm that a report whose site filter names a site the user lacks is still hidden, while one whose filters are all within the user's sites stays listed.